The master and factory passwords on the password screen are fixed in the code. Changing them means rebuilding the program, and every installation shares the same codes. Each deployment should be able to set both passwords in its application configuration. If a password is not configured, it should unlock nothing rather than fall back to a built-in value.

Today button45_Click checks each of the four one-character fields, edtSenha1 to edtSenha4, against fixed characters. One set of characters is the master password. It makes button13 visible, enables button14, switches Menu to tabInicial and calls atualizaBP. The other set is the factory password, which shows btnSalvarPreset, btnImportAll and the rest of that branch. Since the values live in the code, the fix is to read them from AppSettings through ConfigurationManager, using the keys senhaMestre and senhaFabrica. That needs System.Configuration, and probably a project reference too, which I still have to check.

I will join the four fields into one string and compare it with the configured value. This is simpler than splitting the setting into characters. It does assume each field holds at most one character, so I need to confirm the text boxes enforce that. A missing key returns null. An empty value would match four blank fields. So I guard both checks with IsNullOrEmpty, and then the old fixed codes fall through to the error message. Tests should pin two things. Without a master setting, the old codes give the msgbox10 message and leave button14 disabled. The factory code from the test App.config makes button42 visible. So the test config needs a senhaFabrica entry.